Several source files in the TSBase Data and related namespaces carry long lists of using directives for namespaces they never reference. The noise slows reading, creates unneeded coupling to other assemblies' namespaces, and triggers unused-import warnings. Trim each file to the imports it actually needs, with no behaviour change.

This file in Melmedex.TurboSystem.TSBase.Data imports Conversions, PropertyDefinitions, CCDCore.CPA, several TSBase Navigation, Queries and Tags namespaces, and VistaTF.DataModel. As far as I can tell, the code relies only on Core.Commands, DataModel.DataObjects, Locale, CCMInterface and VistaCommonTools. The extra directives look like copy-paste carried across sibling files, and several of the other files in the same cleanup repeat the pattern with their own unused Core.Queries, AppProxy and ChangeTracking imports. So I am keeping only what is referenced, not sorting or grouping the blocks.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. A compiler error would not always expose that, because overload resolution can quietly pick a different candidate. I still need to check that each file compiles cleanly and that no extension-method calls bind differently afterwards. No runtime behaviour should change, so a full build with no new errors or warnings is the main check.